The shift indicator page misbehaves when it is left and reopened. Its timer keeps running after the view is gone, and the RPM gauge stays shared across page instances. Also, initializing the gauge throws when no chart gauge exists. Leaving and recreating the page should leave nothing behind and should not crash.

Right now `mRpmGauge` is a static field. Every page instance writes its freshly inflated `RPMGaugeView` into that one slot, and the slot outlives the fragment. The timer that drives `UpdateTimerValue` is never disposed either, so after the view is torn down it probably keeps firing into an old gauge. I'm making `mRpmGauge` an instance field and overriding `OnDestroyView` to call `base.OnDestroyView()` and then `timer.Dispose()`. I'm doing this in `OnDestroyView` rather than `OnDestroy` because the timer works on the view, not the fragment. Before relying on this, I still need to confirm that `timer` is always assigned before the view can be destroyed.

`InitGauge` dereferences `rpmGauge` without a check, but this page only builds `mRpmGauge`. So `InitGauge` now returns early when `rpmGauge` is null, and I'm leaving a comment that explains why. A test should open, destroy and reopen the page. It should check that two instances hold separate gauges, that no timer callbacks fire after `OnDestroyView`, and that `InitGauge` does not throw when no chart gauge exists.